The configuration screen's P2P cleanup connects to a database host that is fixed in the code. Moving the codice database to another server means rebuilding the application. The host should come from the application's settings, the same way the other codice connections are meant to.

When `IP_Protocol_Mode` is "P2P" and either `P2P_RB` is unchecked or the MAC in `Tibbo_macTextBox` differs from `tibbo_mac_address`, this form deletes the Tibbo's row from table `p` by `tmac`. It builds the connection string with a literal server name. Any failure there is swallowed, so the local settings still save. The same literal host is repeated across the Form1 connection code, and all of it is moving to settings. The string this form uses pointed at the same host as the codice connections, so I read the host from `My.Settings.CodiceServer`. The user, password, `database=codice` and `SslMode=none` stay as they are.

Form1 has `GetConnectionStringForCodice`, but it lives on Form1, fills a template with the vkey credentials, and takes a database name. This form uses its own credentials and SSL mode, so I only splice the host into the existing string. Form1's P2P delete reads a separate `P2PServer` setting, so it is worth checking that this form should really use `CodiceServer`. If the setting is empty or wrong, the delete fails inside the existing catch and the local save still completes. A test should show that the delete goes to the configured host, and that saving still succeeds when that host cannot be reached.